The serrated shaft and hub profiles come out wrong. Their tooth-gap flanks are meant to pass through the point on the reference circle d that lies half the chord e from the y axis. Instead, that point is placed at full radius d/2 straight up. The gaps end up shifted radially, so the geometry no longer matches the specified dimensions, for both the shaft and the hub.

Today swprofil calls hsTeilErzeugen for both the shaft (nr = 0) and the hub with x = teil.e / 2 and y = profil.d / 2. That point lies outside the reference circle, because its distance from the origin is sqrt((d/2)² + (e/2)²), not d/2. The point where the flank should cross d is (e/2, sqrt((d/2)² − (e/2)²)). So I compute that y once as yd, before the nr branch, and pass it to both calls. The flank angle handling and the sign of the sine term stay as they are. I'd rather not adjust anything inside hsTeilErzeugen, because it probably treats its inputs as a point on the flank, and the wrong input is the only fault. If e exceeds d the root is undefined, but a real serration never has that.

A test should read the lines of Sketch2 and check that at least one of them passes within a tiny tolerance of (e/2, yd) in metres. It should do this for the shaft and for the hub of a serrated joint, each with its own e, so that the hub branch is covered too.